Connecting event sinks looks up the outgoing interface with a hard-coded 16-byte GUID literal that nothing ties to the managed interface declaration. If the two drift apart, FindConnectionPoint fails and adding a handler throws. The IID should always match the declared event interface.

Right now the add path builds riid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment above it says a failing HRESULT surfaces as an exception, so a wrong IID means add fails before any sink or m_aEventSinkHelpers list exists. The byte array is opaque. Nobody can check it against the interface it is supposed to name, and it has to be kept in sync by hand with whatever GuidAttribute IFBLogEvents carries. I will take the IID from typeof(IFBLogEvents).GUID so the declaration is the single source of truth. The RendaTra side has the same pattern for _IFBPlayerEvents and gets the same treatment.

One thing still needs a look. IFBLogEvents should carry an explicit Guid attribute. Without one, the runtime generates a GUID that will not match the COM IID, and the lookup fails in the same way as before. A test should advise a sink on a real connection point container and check that FindConnectionPoint succeeds and events arrive.